Calling DeleteChild with null is meant to clear every child of an object. Today it clears only the first child slot and then stops. For this diagnostic element, passing null empties ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, DiagnosticConnections, Priority, SendRespPendOnTransToBoot, ServiceTables and the rest untouched. The same early stop affects many other model classes. Anyone relying on "delete all children" ends up with a half-cleared object. Null should clear every child. Deleting one specific child should still remove only that child and return.

The method walks through the children one by one. Each test has the form "objectToBeDeleted == null || <this child matches>". When a test passes, the method clears that property or calls DeleteChild on the collection, then returns straight away. That return is right when a specific object is being deleted, because it has been found and there is nothing more to do. With null, though, the first test always passes, so the method returns after ShortNameFragments. The null branch in every later test can never be reached, which shows the intent was to fall through and clear everything.

The smallest fix is to make each return conditional, so it happens only when objectToBeDeleted is not null. With null, control falls through every block and each child is cleared. With a real object, behaviour stays exactly as it is now: the method stops at the first match. I could restructure the code into a separate clear-all path, but that means touching every class's layout. A uniform one-line change per block is easier to apply to all the generated-looking classes and to review. Some sibling classes use an if/else-if chain instead of returns, and that chain has the same flaw. There I turn the else-if into a plain if and add the same guarded return. I still need to check the blocks after ServiceTables in this file and make sure each one follows the pattern. I also need to confirm that collection DeleteChild(null) really clears the collection rather than throwing.

Tests should cover two cases. DeleteChild(null) on a fully populated instance must leave every property null and every collection empty. Deleting a single child, for example LongName, must clear only that child and leave Desc and the collections as they were.